In the Excel export, the pre-treatment cardiovascular risk (RCV) row shows the C-LDL values in its 12-month and 24-month cells, so the RCV values the user typed never appear. Those cells should show the RCV pre-treatment values for each timepoint, so the export matches the form and clinicians are not misled.

When building the RCV_pretratt row, the code fills the 12-month and 24-month cells from textBoxLivelloCLDLPreTrattamento_12mesi and textBoxLivelloCLDLPreTrattamento_24mesi. The C-LDL row just below reads those same boxes. A comment even notes that the 12-month value comes from the same box the C-LDL row uses. So the RCV row duplicates the C-LDL numbers, and whatever is in textBoxLivelloRCVPreTrattamento_12mesi and _24mesi is dropped. This is probably a copy-paste error from the adjacent row. The fix is to point those two cells at the RCV text boxes and remove the misleading comment. The grey placeholder cells and the "Default" style stay as they are.

The XML save path already writes LivelloRCVPreTrattamento24mesi from textBoxLivelloRCVPreTrattamento_24mesi, so the RCV boxes exist and hold real data. Nearby rows still need a look for similar swaps. A test should fill the RCV and C-LDL boxes with different values for both timepoints. It should then check that the exported RCV row carries the RCV values and the C-LDL row carries the C-LDL values in the same columns.